When I plan a task that already exists and answer No to the "replace the existing task?" prompt, the stored record's status still changes, and the start and refresh steps still run. Refusing to replace should leave the record, the task list and the running tasks exactly as they were.

In the OK handler, after `GetTaskProperties` succeeds, `upDataBase` runs unconditionally before the replace prompt. So the record is re-marked whatever the user answers. When `isNew` is true and `mainForm.IsTaskExists(task)` is also true, a No answer skips `ReplaceTask` and, because of the outer if/else, skips `AddTask` too. Control then falls through to the start-immediate-task step and the refresh anyway. The only outcome that matches the user's choice is the unchanged task list.

I'll work out first whether a replace is needed, and ask before any side effect. On No, I close the dialog and return, treating the answer as "abandon". I could leave the dialog open for edits instead, but a plain No reads as "cancel". Only after a Yes, or when there is no conflict, do I call `upDataBase` and then `ReplaceTask` or `AddTask`. Everything after that stays as it is.

A test should re-plan an existing manual task and answer No. It should check that the prompt text appeared exactly once, that the record status stays at 3, and that `runningTasks[0]` is still the same task object.